In the scale emulation settings form, picking a serial port from the port dropdown does not reliably select the port in the row that was clicked. Clicking a row should make that port the combo's selection (the second row gives COM2), so the emulator talks on the intended port.

The emulation form's port field, pComboPort, is an AdvUICOMComboBox. Tapping it opens a dropdown that holds an AdvUIListView, stored in its _listView field. The symptom is that a click on a row does not end up in SelectedCOM, or lands on the wrong port. My guess is that the row-click handling is wired to a list or selection that does not belong to this combo instance, for example shared or stale rows. I still need to read the combo's code to confirm that. The fix belongs in the combo itself, so that its own rows drive its own selection. Special-casing the emulation form would miss other forms that use the same control.

The test should go through the real UI path. It shows the form, taps the combo, and pumps messages with DoEvents so the dropdown actually opens. Then it taps the bounds of row 1 and asserts that SelectedCOM is "COM2". Row 1 only maps to COM2 if the port list in the test environment is ordered and predictable. I need to check how the ports are supplied there. I also want to check that reopening the dropdown and picking row 0 behave the same way.